Clean up the daily VIP reward code in the VIP show panel. Two call sites store the list returned by getDailyReward in a local that is never read, which triggers compiler warnings and clutters the code. Remove that noise without changing behaviour.

In UI_VIPShowPanel, two places call VipManager.instance.getDailyReward() and assign the result to a local `items`. One is in the coroutine after the half-second wait. The other is inside the isTodayCanGetDailyReward branch. Neither ever reads `items`. Both go straight on to start showGetDailyReward(), which probably reads the reward state itself. The value is dead, so the fix is to make each call a plain statement. The call has to stay, because it is what grants the gifts and records today's claim. A discard assignment would also work, but a bare call is simpler. In VipManager I am also reducing `flag == 0 ? true : false` to `flag == 0`, which returns the same value.

The order of calls and all the conditions stay exactly as they are, so no new edge cases come in. I should search the project for any other caller that keeps this return value without using it. A test should confirm that claiming through either path still grants the reward, sets today's flag so that isTodayCanGetDailyReward returns false afterwards, and shows the reward display.